When a reading is saved, the stored transcript is only the whole heard text as one JSON string, so any timing for parts of the take is lost. On the reading report, a freshly saved take should show a separate card for each timed segment of the recording, each starting at that segment's point in the audio. That lets a parent jump to the right moment in the clip. Takes saved without timing should still work and show as a single untimed part.

Today `SaveReadAloudAsync` scores the reference against the transcript and then serializes the transcript with `JsonSerializer.Serialize(transcript)`, which produces a plain JSON string literal. Nothing about when each part was heard reaches storage. The report builds its `CellGroups` from whatever the session holds, so it has no timing to split a take into clips.

My plan is to give the saver an optional `segments` parameter of `TranscriptSegment` values, placed last so existing callers keep compiling. The saver then stores the segments in the shape the report reads back, serialized with `AlignmentJson.Options`. When a caller passes no segments, I wrap the transcript in one segment running from zero to zero. That way there is a single stored shape rather than two formats the reader would have to tell apart. Scoring still uses the flat `transcript` string, so the score should not change. How the report reads an older session stored as a bare string still needs a look.

For the test, the shared `ReadPageOneAsync` helper passes two segments to the saver: "the little cat sat" from 0 to 1.5 seconds and "on a mat" from 1.5 to 3 seconds. Its doc comment should say so. A new fact, `FreshTakeHasACardForEachTimedSegment`, asserts that the single reading's `CellGroups` have `ClipStart` values of exactly 0 and 1.5. This pins both the count and the order. The existing assertions, such as "Score: 86%" and "the→a", should still hold, since the joined text is unchanged.